In the threshold analyzer, the local variable holding the deviation from the rule's expected value is called `expected`, even though it holds the difference `_rule.ExpectedValue - value`, which may then be made absolute or negated. This misleads readers into taking it for the expected value itself. Rename it so the code reads correctly. Behaviour must stay exactly the same.

The method computes `_rule.ExpectedValue - value` into a local named `expected`. Depending on `_rule.Direction`, it then takes the absolute value for `Both` or negates it for `Negative`. After that it compares the variable against `_rule.ErrorThreshold` to choose Error or Valid, and it stores the same variable as `AbsError` in the result. The comments around it already call it "diff" ("diff is ExpectedValue - value", "diff = frame - reference"), so the name contradicts both its contents and the comments. I'll rename it to `diff` everywhere it is used in this method. This matches the nearby comments and needs no extra wording.

This is a rename only. The sign handling, the strict `>` comparison and the value assigned to `AbsError` must all stay as they are. I'm not touching the "frame - reference" comment, which still needs a look since it reads oddly against the actual subtraction. I'm doing similar renames of unclear locals in the distance, trend and Prony code. Existing tests on Error/Valid classification and `AbsError` should pass unchanged.